When the form builder generates a scan create-new-job form for a process, it has no step that assembles the form itself. Without that step the builder's calls have nothing to call, and the form never gets its scan control, the process's initialization variables or the actions behind job creation. The wanted result is a complete scan create-new-job form. When the user asks to create a new job from the scan control, a job of that process is created and the case reference is then cleared. Rebuilding an existing form should not duplicate anything on it.

The builder already has the pieces this form needs, including AddFormColumn, AddDocumentAndFolderTypes, AddScanFormVariables, CreateScanControl, CreateInitializationForm, AddNewCaptureFormActions, CreateJobUsingProcessTypeAction, CreateClearCaseReferenceAction and AddEventActions. Nothing yet puts them together for a CaptureScanCNJForm. So I am writing a private method that takes the session id, the ProcessSummary, the form and the ProcessInitialization, and builds the form in order. It adds a column only if the form has none. It sets FormGenerationSettings.Identity to the process identity, creating the settings first if they are missing. Then it adds the document and folder types and the scan variables.

Rebuilding has to be idempotent, because the same form may come back through the builder. The scan control goes in the first cell, and it is added to that cell only when GetFormControl cannot already find a control with its name. Its VariablesView is rebuilt each time from the init variables, so changes to the process's initialization carry through. I am keeping sessionId even though the method does not use it, because the existing callers pass it. That is why the suppression of CA1801 is there. I validate process for null, since its Identity is dereferenced right away.

For job creation, I go through the control's FormControlEvents and attach two actions to every OnCreateNewJob event: the create-job-by-process-type action, followed by the clear-case-reference action. Order matters here, because the reference must not be cleared before the job exists. I still need to check whether AddEventActions skips actions that are already attached, or whether rebuilding stacks duplicates. A test should pin down these points: one scan control after two builds, the identity on the generation settings, and the two actions in order on OnCreateNewJob.